Telemetry submission has two problems. First, event values go into the JSON payload without escaping, so a value containing quotes or markup such as "]]>" yields broken JSON and can corrupt the surrounding XML envelope. Second, after one posted group of events fails or succeeds, the result is applied to every in-flight entry, not just that group's. A failure can therefore release entries from a group that is still being sent, and a success can drop entries that were never delivered. Each result should affect only the entries it covers, and values should arrive intact.

Right now the logger builds each event's JSON by formatting the key and value into quoted strings, and it only strips newlines. A quote in a value ends the string early, and a "]]>" sequence probably breaks any CDATA wrapper around it. The fix I want is proper JavaScript string encoding of the value, which escapes quotes and turns ">" into \u003e. For the integration test I'll log a "comment" value containing quotes and "]]>" and assert the exact escaped form in the body, with "model" and "ip" still following it.

The bigger issue is that the storage's AfterSent takes only a bool and walks the entire in-memory log. The logger sends in groups of Constants.EventsPerSubmit and waits between groups, so a result really belongs to a single group. I'll have AfterSent take the list of entries that were posted and skip everything else. The logger needs to remember which entries the current Submit covers, which it can do with a range over the retrieved list tracked by a running offset. The final partial group also has to wait for its completion, otherwise the next cycle could start while it is still in flight. Retrieval should skip entries that are already being sent.

The storage unit test should post two groups, fail the second, and check that the first is still marked as being sent. Then it succeeds the first and confirms that only "first" remains. While I'm here, serialization should write the timestamp in round-trip format and keep any "###" inside the content when parsing.